The undo/redo drop-down has to special-case the model designer's undo history before it can treat it like the main one. The model designer should expose its undo history as the general undo/redo abstraction, so callers use either history the same way.

ShowUndoRedoStack picks a history with a conditional. In modelDesign mode it passes modelDesigner.UndoRedoer, and otherwise undoRedoManager, to undoRedoControl.Show. Today the first branch needs an explicit cast to IUndoRedo. Without it the two branches probably have no common type the compiler can infer. That suggests UndoRedoer is declared as a concrete type rather than as the interface.

I'd rather declare UndoRedoer as IUndoRedo in the model designer than keep casting here. Otherwise every caller carries the same cast, and the control still can't treat both histories alike. Once UndoRedoer is typed as the interface, the conditional resolves to IUndoRedo, provided undoRedoManager's type implements it, which the existing cast implies. The cast can then go. I still need to check other uses of UndoRedoer that may call members only the concrete type has; those would need a cast or a change in the interface. A test should open the drop-down in model design mode and in the other modes, for both undo and redo, and check that each shows the right history's list.